The skill tower stays locked on a player target after that player dies, and it does nothing until the corpse leaves its radius. This leaves nearby living enemies unattacked. A dead target should be dropped at once, and the tower should pick up the next target in range.

In the branch of SkillTowerScript's update that handles m_CurPlayerTarget, the tower only aims Dummy01 and calls ShootBullet when the target's HP is above 0. When HP reaches 0 there is no else branch. The reference stays set, and the existing comment says this is intended: the target is kept until it leaves the radius and gets cleared. The result is a tower that sits idle over a body while other players in range are left alone. The fix is to add an else branch that calls FindNextTarget, which the tower probably already uses to pick targets. That reuses the existing selection logic instead of just nulling the field and waiting a frame. I'll update the comment to match.

I still need to look at FindNextTarget. It must skip targets with HP of 0 or less, and it must clear m_CurPlayerTarget when nothing valid is in range. Otherwise the tower keeps picking the same corpse and calls it every frame. A test should kill the current target while a second player stands in range and check that the tower switches to the second player. It should also check that with no one else in range, the tower stops holding the dead target.